The CCM attribute cleanup in Renrano.Data assigns the result of IO.PartsCcm2IO.GetCcmAttributeName() straight to a string[] in two places. That no longer compiles now that the result is not an array. Both deletion paths, used when IO.Parts.UseCcm2IO is true, need to keep removing every CCM attribute as before.

In both blocks where IO.Parts.UseCcm2IO is true, the code stores GetCcmAttributeName() in a local string[] named attributes and then deletes each attribute in a foreach. The parts CCM IO is being reworked, and GetCcmAttributeName probably now returns a sequence type (an IEnumerable<string> or similar) rather than an array. The implicit assignment to string[] breaks as a result. I'm keeping the local typed as string[] and materializing the result with ToArray(). That is the smallest fix, and it leaves the loop bodies alone. Taking a snapshot also protects the loop if deleting an attribute touches the set the method reads from, which a lazy sequence would not. I still need to check that System.Linq is imported in this file. I also need to find any other callers that assume an array.

A test should pin down two things. When UseCcm2IO is true, both paths still remove every name GetCcmAttributeName yields. When it is false, nothing is touched.